The project does not compile because of how some enums are declared. In the smithy UI manager, the members of E_EVENT take their values from GLOBALEVENT and SmithyEvent, and the members of E_PANEL take theirs from SmithyState. C# will not accept a value of another enum type as an enum member's initializer without a conversion, so these declarations produce build errors. The in-game manager's state enum has the same problem. The build needs to succeed, and each member must keep exactly the numeric value of the enum member it mirrors, because event and panel handling relies on those values matching.

Right now E_EVENT sets DEFINE to GLOBALEVENT.SMITHY, REFRESH to SmithyEvent.Refresh, and so on down to DIALOGUE_PAUSE_SETUP. E_PANEL maps NONE, SPECIAL_ITEM_LIST, ITEM_TYPE_LIST and ITEM_PRODUCTION onto SmithyState members in the same way. In C#, an enum member's initializer must be a constant expression that converts to the enum's underlying type. A constant of a different enum type has no implicit conversion to int, so the compiler rejects each of these lines. InGameManager.eState has the same error where BASE and RESULT are initialized from InGameState.

The smallest fix that keeps the intent is an explicit (int) cast on each initializer. The result stays a compile-time constant, and each member stays tied to its source enum, so renumbering SmithyEvent or SmithyState later still carries through. I could write the numbers in as literals, but then they would drift silently the next time the source enums change. I could also merge the duplicate enums, but that means changing every use site, which is much more than this build break needs. One thing to check: if any source enum uses an underlying type other than int, the cast could be rejected at compile time. I need to confirm that GLOBALEVENT, SmithyEvent and SmithyState are int-based, or at least hold values that fit in an int. Two members ending up with the same value is legal and would not change behavior.

Besides the in-game manager's eState, other enums in the project probably use the same pattern and fail for the same reason, so I'll search for enum initializers that reference another enum and fix them all together. For verification, the first check is a clean build. Beyond that, a small test should assert for each member that (int)E_EVENT.REFRESH equals (int)SmithyEvent.Refresh, (int)E_PANEL.NONE equals (int)SmithyState.Default, and likewise for the rest. That pins the mapping so a later edit cannot break it unnoticed.